The advisory-form print builder for the employer and employee conversations no longer fits the shared enumerations it uses. The print-spacing enum, the communication type, the special-payment type, the savings type and the payment frequency have had members renamed. This file still uses the old member names, so it no longer builds, and the project cannot produce these forms. The file should use the current member names and print exactly what it printed before: the same checkboxes, phone lines and spacing between blocks.

This builder fills print groups for the Wertkonto advisory forms. It sets the spacing of each block through `BT_BausteinAbstand` and builds the employer phone line from `Kommunikationsverbindung`, leaving out fax entries by position. It also ticks checkboxes by switching over `BT_ST_Sonderzahlung`, `BT_ST_ArtDesAnsparens` and `BT_ST_Zahlungsweise`. It still uses names like `Mitte`, `Ohne`, `Handy`, `Fax`, `TelefonGeschaeftlich`, `keine`, `Tantieme`, `Urlaub`, `AgZuschuss`, `Einmalig`, `Halbjaehrlich`, `Vierteljaehrlich` and `Jaehrlich`. The sibling print builders are moving to the new forms, for example `BT_BausteinAbstand.Mittel`, `KeinAbstand`, `Telefax_40` and `TelefonnummerMobil_30`. So the old names in this file are probably gone, and that breaks the build.

I will only swap names and leave the behaviour alone. I could use numeric casts or keep old aliases in the enums, but the other builders point the way: they move to the canonical members. Using the same names here keeps the code base consistent, and aliases would hide the real names. Medium spacing becomes `Mittel`, which is also what the other builder's `mittel` turns into. No spacing becomes `KeinAbstand`. Mobile becomes `TelefonnummerMobil_30`, fax becomes `Telefax_40`, and business phone becomes `TelefonnummerGeschaeftlich_20`. The special payments become `Keine` and `Tantiemen`. The savings types become `Urlaubstage` and `Arbeitgeberzuschuss`. The payment frequencies become `Einmalig_6`, `Halbjaehrlich_2`, `Vierteljaehrlich_4` and `Jaehrlich_1`.

Some members keep their names: `Telefon`, `Monatstakt`, `Weihnachtsgeld`, `Sonstige`, `Sonderzahlungen` and `Ueberstunden`. I leave those alone. The mapping has to be by meaning, not by how much the names look alike. The numeric suffixes suggest fixed code values, so I should check in the enum definitions that `Einmalig_6` is really the one-time frequency and that `Jaehrlich_1` is annual. Otherwise the wrong checkbox lights up without any error.

The phone block needs the most care. The filter that builds `TelVE` and the two checks on `TelVE[0]` and `TelVE[1]` must all use the same fax member. If the filter says `Telefax_40` while a check still compared against some other fax value, fax numbers would show up in `TelAnzeige`. So I change all three places to the same member. The switches have a related risk. If two new names share an underlying value, the compiler will reject duplicate case labels. That is worth watching for, but it is unlikely.

Other things may need a look too. The other builders in the namespace are changing along the same lines. Anything else that still uses these enums, such as mappers, serializers or lookups that turn member names into strings, probably needs the same update. I will search the solution for each old member name, not just rely on the compiler. Some code may reference members by string, and the compiler cannot catch that.

A test should check that the output stays the same. For each `BT_ST_Sonderzahlung`, `BT_ST_ArtDesAnsparens` and `BT_ST_Zahlungsweise` value, the matching variable should appear, for example `KAnsparenUrlaubstage`, `KAnsparenAGZuschuss` and `KAnsparenJaehrlich`. If fax is the first or second entry, that number must be left out of the phone line. When both numbers print, they must still be joined with " / ". The groups 8090 and 8141–8155 should still get medium spacing, and 8170 should get none.